List tab buttons can only be identified by an integer, so callers whose tabs are naturally keyed by a name or other string identifier have to keep a separate mapping back to their own keys. Tabs should carry a string identifier, and that same identifier should come back in the click callback.

Right now SDUIListTabButton stores an int ident, and SetupTab takes that int along with an OnClickCall delegate whose signature is (int id). The click callback probably hands the stored ident back to the caller. That forces anyone building tabs from string-keyed data to invent numeric indices and translate them in both directions. I'll switch the stored field, the SetupTab parameter and the delegate parameter to string together, so the identifier passed in is exactly the one handed back. Keeping an int overload next to a string one would just leave two ways of doing the same thing.

Changing the delegate type breaks every caller of SetupTab and every handler bound to OnClickCall. Each of those needs a look and an update to pass and receive strings. A null or empty ident is possible now, so handlers should cope with that. A test should create a tab with a given string ident, simulate a click, and check that the callback receives that same string.